The invoice number uniqueness check takes the invoice type from the current fiscal year's settings row, not from the open invoice form. A purchase return can then clash with a sale's number, and the check throws when no settings row exists. Numbers should be checked per the form's own type.

Right now the check reads the type with lst_tbl_setting.FirstOrDefault(...) filtered only on the fiscal year. It then takes .noe_faktor.Value. That returns whichever settings row comes first for the year, whatever kind of invoice is open. The number is unique only within one year and one type, so checking against the wrong type gives wrong clashes, for example a first purchase return after a sale. If there is no row, or its noe_faktor is null, the call throws instead of returning false.

The form already knows its own type through noe_faktor, which the main window sets before opening it. I'll use that directly rather than adding a type filter to the settings lookup. That removes both the wrong match and the null dereference. The _name trimming above stays as it is. A test should open a sale and then a purchase return in a fresh year and confirm the return gets number 1 of its own type.